An atmosphere component only works when it sits on the same object as the room collection it serves. It should be able to serve a room collection on another object. Callers also need an easy way to find the space platform that room collection is connected to.

Right now the atmosphere class holds a buffer and a pressure change list, and it assumes its room collection is on its own transform. Nothing lets a designer point it at another object. Nothing exposes the SpacePlatform behind the rooms either, so any caller has to repeat the GetComponent and null checks itself. I'll add a serialized Transform field that defaults to this.transform when it is unset, so existing prefabs keep working with no edits. A PlatformResolved getter will fetch the RoomCollection from that transform and return its ConnectedSpacePlatform. It returns null when there is no RoomCollection. ConnectedSpacePlatform itself may also be null, and that null simply passes through.

I'm doing the lookup on each access instead of caching it. The parent can be reassigned in the editor, and a cached value could go stale. Callers that currently look up the platform should probably move to the new getter, but those call sites still need a look. A test should cover three cases: the unset parent falling back to the atmosphere's own transform, an explicit parent being used, and a null result when that transform has no RoomCollection.